Switching environments fails when the stored environment value is a bare host name rather than a full URI with a scheme. Detection throws a UriFormatException, so the command crashes before it can compare or switch. The stored value should be understood either way: as an absolute URI, or as a plain host name classified by its suffix just like a full URI would be. Empty values should still count as Unknown.

Right now DetectEnvironment returns Unknown for an empty or whitespace value. Any other value goes straight into new Uri(environment), and the host is then matched in order against suffixes such as ".com". A value like a bare host name with no scheme is not an absolute URI, so the constructor throws. The comments in the switching branch and on DetectEnvironment even record this as the expected behaviour. That exception escapes from the command path that parses environmentArg and calls DetectEnvironment.

I want to try Uri.TryCreate with UriKind.Absolute first. If that fails, I build the Uri by putting "http://" in front of the value. The fallback only supplies a scheme so that Host can be read; the suffix checks stay the same. I prefer this to catching UriFormatException and returning Unknown, because a bare host is a real, classifiable environment and should not be rejected. One edge case is that a value that still cannot parse even with the prefix will throw from the fallback constructor. I also need to update both comments. Tests should cover a full URI, a bare host with each suffix, and whitespace returning Unknown.